The scanner's main form builds with a pile of compiler warnings and noise: locals that are assigned but never read, casts that convert a value to the type it already has, a stray double semicolon, and intermediate variables that only copy another value. This clutter hides real warnings and makes the scanning, transport-time and strip-drawing code harder to read and review. I want the form's code cleaned up so these warnings go away and the logic reads directly, with no change at all to what the scanner does, shows, logs or saves.

Right now the form carries several dead locals. The project-folder loader counts lines in `iLine` and never uses the count. `selectScannerToolStripMenuItem_Click` stores `_twain.SelectSource()` in `isSelected` and never reads it. `btnPause_Click` and `btnResume_Click` each take `DateTime.Now` into `actDateTime` for nothing. `btnStart_Click` computes `len` and routes the substring start through a throwaway `i`. `_twain32_AcquireError` builds `anError` from `e.ToString()` and drops it. The transport-time method declares `xcorr`, `cyclesF` and `singleCycles`, and only the copies of `correction` and `singleCycle` are ever used. The layout code computes `widthOfPage` and never reads it.

There is also cast noise: `(int)Convert.ToInt32(0)` for a plain zero, `(int)0x04` on an int literal, `(float)` on `imgFromLeftF`, which is probably already a float, and `(double)` wrappers in the strip compression arithmetic where `comprFrameLength` is already a double. I would rather delete all of this outright than suppress the warnings with pragmas, because suppression leaves the misleading code in place.

The main care point is side effects. `_twain.SelectSource()` opens the source selection, so I keep the call and only drop the assignment. `e.ToString()` and `DateTime.Now` have no effect worth keeping. The `widthOfPage` line calls `Convert.ToInt32` on `physicalWidth * inchToMM`, which could only have thrown if the product fell outside the int range. I don't expect that with real widths, but it is the one removal that is not strictly inert, and I should mention it. In `btnStart_Click`, `subStart = j - 4` gives the same value `i` held, so `"...\ABCD0042.BMP"` still yields `"0042"`.

For the arithmetic, I have to check that each cast I drop changes no result. In the transport time, `uncorrectedTime` is a double, so subtracting `correction` directly promotes it exactly as `xcorr` did. With delay 12 and singleCycle 100, four cycles must still give 448 and twenty cycles 1240. For `comprFrameLength`, the old outer `(double)` applied after the division, so removing it leaves the division's type alone, and assigning to a double field converts the same way. The comment about a zero divisor giving infinity still holds. Multiplying `stripOverlapFrames` and `stripNoFrames` by a double promotes them anyway. The TWAIN state check still masks bit 0x04, and the redundant if-block before the final `_isEnable` assignment stays, since its comment already notes the final assignment decides the value.

The same cleanup also belongs in the parameter-file helper and the settings dialog. The helper has unused locals: `fractPartLength`, `decPosDot`, `scPos`, and a `worker` copy of `anEntryValue`. The dialog has doubled `.Trim().Trim()` calls. Those edits go in together so the warning count drops across the project, not just in this form. Each still needs the same check that only dead values go, and that `newPair` is built from `anEntryValue.Trim()` exactly as before.

To test it, the build itself comes first: the unused-variable and redundant-cast warnings for these spots should be gone, with no new ones. Behaviour should then be pinned with the concrete cases the comments already name: the transport-time results for 4 and 20 cycles, the four-digit counter taken from the last file name, and `_isEnable` following bit 0x04. A manual pass through scanner selection, pause and resume, and strip preview drawing should confirm that nothing visible shifts.